Two bugs in ConnectorOptions. Another thread can briefly get the temporary options copy while it still writes to the stored settings. Setting ConnectorUse also checks for a change against a possibly stale value, so real changes can be skipped or fake ones saved. Both should behave correctly.

The lazy creation of _Temporary clones CurrentActive and assigns the clone straight into _Temporary. Only after that does it clear _IsPersistent. The creation sits inside a null check, probably behind an outer unlocked check and a lock. If so, another thread can read _Temporary in the window after the assignment and before the flag is cleared. It then edits what it takes for a scratch copy, and those edits go through to the property store. I will build and configure the clone in a local variable and assign _Temporary only as the last step, so the field is never visible half-prepared. Just reordering the statements would not work, because nothing can be set on the copy before it exists.

In the ConnectorUse setter, the change check compares the new value with the backing field _ConnectorUse. For a persistent instance the getter probably reads from the system property container, so the field can lag behind the stored value. The setter then wrongly skips a save and the ConnectorOptionsChanged event, or saves and raises the event for a value that is already stored. Comparing against the ConnectorUse property makes the check use whatever the getter treats as the current value. Tests should cover two things. First, a persistent instance whose store differs from the field should save and raise the event exactly when the value really changes. Second, a freshly obtained temporary copy should report IsPersistent as false.